Several UI labels in the game build their text with type casts and string conversions that do nothing, such as casting a value to the type it already has or calling ToString on a string literal. This happens in the shop's extra-price and extra-count labels and in the animal evolve popups. The noise makes these formatting lines harder to read and review, and it hides the actual arithmetic behind each number. I want these expressions simplified across the affected scripts. Every label must still show exactly the same text as it does today.

In GameManager2, the extra-price label is built from blockPrice after it is read with ObscuredPrefs.GetInt("BLOCKPLUSPRICE", 0). The code casts it with (int) before multiplying by 10, both at load time and again after the purchase increments it. The extra-count label does the same with sun_block_count, read from "SUNPRICE" with a default of 100. It casts to int, subtracts 100, and formats with "N0" in the load path and in both upgrade branches. Both fields are assigned from GetInt, incremented with +=, and passed straight back to SetInt, so they are probably already integer-typed. That would make the casts redundant. I will confirm the declarations before dropping them.

I am removing the casts and leaving the arithmetic and format strings alone. I could also pull the repeated label-building into a small helper, since the same text is rebuilt in three places for the count label and two for the price label. That would change the structure of the file, and this task is only about readability at each call site. A bare (blockPrice * 10).ToString() and (sun_block_count - 100).ToString("N0") already say what is displayed.

The displayed values must not move. If sun_block_count is an int, integer subtraction and "N0" formatting give the same string whether or not the cast is there. If a stored SUNPRICE is ever below 100, the label shows a negative count both before and after this cleanup; that behavior is unchanged. The "N0" group separators depend on culture in both versions. If either field turns out to be a wrapper type with an implicit int conversion, the arithmetic still compiles to the same result, but I will check that before relying on it.

The same cleanup applies elsewhere. In the animal state scripts, ToString() is called on "m/s", "개", "초" and "%" literals, and casts like (int)Bird.evolveLevel index arrays. In UnityAdsHelper, the buster and gold-block labels cast values that are already typed. A test should assert the rendered strings for known stored values: a BLOCKPLUSPRICE of 3 should give "30%", and a SUNPRICE of 130 should give an extra count of 30.